The purchase tax invoice screen (BuyTaxManageUC) shows issued purchase invoices, but there is no way to delete one. Once an invoice has been issued from purchase slips, a user who issued it by mistake or with the wrong date is stuck: the purchase lines stay tied to it and its accounting voucher remains. The sales invoice screen already offers a cancel-issue, which frees the lines and removes the voucher. Purchase invoices need the same behavior from their own screen, on the delete button and on F4, with the usual delete permission check and confirmation.

Today the screen queries, issues and closes. F5 runs the query, Escape closes, and the grid is filled from a grouped query over buy_tax_m and buy_tax_d keyed on m.midx. Nothing removes an invoice. The only cancel-issue logic I know of is a private DeleteTax in the sales invoice screen. It reads sale_tax_m, deletes detail and master, clears taxno on sale_d (or on receive when immd_yn is 2), and then deletes the voucher. That code is hard-wired to the sale tables, so the purchase side can't reuse it.

Rather than copy that method into BuyTaxManageUC with the table names swapped, I'm moving the logic into SaleTaxMstTable as DeleteTax(midx, out isVoucherLeft). That class already carries a BizMode and knows its master and detail table names. For BUY, the lines to free are buy_d. For SALE they are sale_d, or receive when immd_yn is "2". The method deletes the detail, then the master, then clears taxno. It returns false if any of those fail, or if the invoice row can't be read. A voucher that fails to delete is reported through the out flag instead of failing the whole operation, which matches how the sales screen warns about it today. The sales screen's DeleteTax then shrinks to a call into this method, keeping its SendDataChangedMsg and the voucher warning. Voucher deletion goes through AccountBookCreate.DeleteMaster rather than the screen's own DeleteAccountbook. I should check that the two behave the same.

On the screen I'm adding btnDel_Click and an F4 binding. The handler checks AuthorityType.DEL, requires a focused row, and asks for confirmation. It then calls DeleteTax with BizMode.BUY, shows the voucher warning if needed, and removes the row locally with DataRowDelete. That local removal needs a primary key on the grid table, so after loading I'll call CreateTablePrimaryKey on "midx". The grouped query has one row per midx, so the key is unique. A purchase management panel that's already open still shows the lines as invoiced. If it's been refreshed, I'll set its NeedRefreshState to JUST_NEED_REFRESH so it re-reads. I look it up by the tag "SaleManageUC_" + BizMode.BUY, which I believe is how that panel is registered. The XAML still needs a btnDel button wired to this handler.

There are edge cases to cover. The invoice may have no voucher, which means an empty accountbook_code, and then the flag must stay false. Other invoices' lines must not be touched. sale_d rows can carry the same taxno number, because the numbering is per table, so a purchase delete must leave them alone.

The test should seed an invoice 31 with a voucher and two buy_d lines, a second invoice 32 with its own line, and a sale_d row with taxno 31. After the BUY delete, it should check several things. Both lines of 301 are freed. Line 302 keeps taxno 32. The sale_d row keeps taxno 31. The master and detail rows for 31 are gone, the voucher's master and detail are gone, and isVoucherLeft is false.